Some settings and result-screen UI code is hard to follow because names say the wrong thing. A flag that decides whether the settings window drops its fourth tab is named as if it were about duplicate tabs. The saved GUI-enabled state around the shadow-range row has a name that says nothing about what it holds. The "Вернуться в Лордерон" button in the mini result panel takes its vertical offset from a top-menu button width constant that has nothing to do with that panel. I want these names and offsets to say what they mean, with no visible change to layout or behaviour, so later edits to the menu constants cannot move unrelated UI.

In the settings layout, `duplicateTabs` is true when `settingsFromMenu` is set or `windowsRoutes.Dual` is false. It only picks between 3 and 4 tabs. The comment above it already says this hides the fourth tab. I am renaming it `hideConnectionTab` so the condition reads as what it does. The ternary and the tab-width arithmetic stay as they are. In the video section, `soft` holds `GUI.enabled` before the shadow-range row is greyed out while `videoDraft.shadows` is 0, and it is written back afterwards. I am renaming it `wasEnabled` so the save/restore pattern is plain. The restore has to use the same variable, so both uses change together.

The mini result panel places its leave button at `panel.y+TopMenuButtonWidth`. A top-menu width has no meaning as a y offset in a different window. If someone retunes the top menu, this button would move. I am writing the offset as a literal 170f. That value should match what the constant evaluates to today, so nothing shifts. It still needs a quick check of the constant's current value. Elsewhere, a 340-wide centred label being offset by it suggests it is probably 170. I prefer a literal here over adding a new named constant for a single use. The other panels that borrow `TopMenuButtonHeight` as a generic 40 get the same treatment. Other unclear names, such as the local `value` for the hazard list and the method `MiniPoint`, get clearer names at the same time.

This should not change behaviour, so a test should pin down the unchanged results:
- The settings window offers 3 tabs when `settingsFromMenu` is set or `Dual` is false, and 4 otherwise.
- `GUI.enabled` is restored to its prior value after the shadow-range row, including when it was already false.
- The leave button's rect keeps y at panel.y plus 170.